When saving in the document tree edit page fails, the exception is rethrown after the rollback, so the user gets an unhandled error instead of a readable message. The failure should show up as an alert on the same page. The user's input stays in place, with no redirect.

Right now the catch block in the button handler rolls back the transaction, sets shouldRedirect to false, sets Page.ErrorOnPage so PreRender won't rebind over what the user typed, and then does `throw ex`. The rethrow sends the exception up the request pipeline. So although the earlier lines are careful to keep the user's input, the user probably ends up on an error page and never sees the form again. `throw ex` also resets the stack trace. The real need is to report the failure without leaving the page.

I'll replace the rethrow with MiscUtils.RegisterJScriptAlert, keyed "BUTTON_CLICK_MESSAGE", showing ex.Message. The rollback, the redirect suppression and ErrorOnPage stay as they are, and the finally block still ends the transaction. I won't switch to a bare `throw`, because that still loses the page. I'll update the comment to match the new behaviour. A test should force CommitTransaction to throw, then check that no redirect happens, that the alert carries the message, that ErrorOnPage is true, and that the input is not rebound.